The generated interop wrappers, including UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and the ElriVex.CommonScripts serializable types, call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. The runtime binding probably now declares that parameter as out, so these calls no longer match it. Every call site should pass the exception as out so the project compiles against the current runtime without changing behaviour.

Each wrapper sets up a local exception pointer, to default(IntPtr) in this file or IntPtr.Zero elsewhere. It passes that local by ref to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before using any result. Here that means the static Get_Private_Static_MonoScriptData_0 call, which passes no instance and no arguments, and the constructor, which passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The mismatch is only in the parameter modifier: C# will not pass a ref argument to an out parameter. The binding's signature probably changed, but that still needs checking against the interop library. Adding an overload or wrapper that accepts ref would only hide the mismatch, so I change each call site to out. The initialisation can stay, although out no longer needs it.

Behaviour should stay the same as long as the native side always writes the exception slot, and I should confirm that. This matters most for the ElriVex conversion operators, where the check has to run before il2cpp_object_unbox. The same edit is needed at every call site, including the Matrix4x4 one that calls through the fully qualified Il2CppInterop.Runtime.IL2CPP. The test is a clean build plus a check that a native exception still surfaces as a managed throw.